Settlement tables reach the account-analysis database under the wrong table names. Several SettlementType values have alias names that share an underlying value, such as TYPE_ASSET and CtpAsset for Asset. A value's ToString can then return any of its names. Each settlement type should give exactly one, predictable table name.

Today SettlementType gives aliases to five of its values. TYPE_ASSET and CtpAsset both equal Asset. CtpHold and TYPE_BANKSERIAL both equal BankFuturesSerial. The same pattern covers PositionDetail, ClosePosition and TradeDetail. The aliases carry the same Description strings, so GetDescription is fine. ToString is not. When several names share one value, .NET may return any of them. Since ToString is the table name in the account-analysis database, rows can land under TYPE_ASSET, CtpAsset or Asset depending on that pick. I'll delete the aliases and leave a comment saying why second names must not return. Keeping them and patching ToString at each call site would leave the trap in place for the next caller.

Callers that still use the old names have to switch to the canonical ones. That includes the upload's five-table list in AccountSettlementHandler and the parse dictionary keys. Other enums have the same problem and probably need the same treatment. The existing upload test should move to Asset and TradeDetail. A test should also pin that each of these values' ToString equals its canonical name, so an alias cannot quietly come back.